Every alert in the productos view models fetches the current page through a "Shell.Current as Page" cast, then calls DisplayAlert on that local. This is redundant boilerplate, repeated in each branch. The alerts should be raised directly on the current shell, with the same titles, messages and buttons.

Today each error or confirmation path in ProductosAIngresarViewModel declares a local Page variable from Shell.Current using an "as" cast and then awaits DisplayAlert on it. This covers the missing tipomovimiento message, the "Proceso concluído." notice after a Created response, and the generic error branch. The cast adds nothing. Shell already derives from Page, so DisplayAlert is reachable on Shell.Current itself. The repeated "page" local in sibling branches is just noise.

I'll call Shell.Current.DisplayAlert directly in each place. I'll keep the titles, message strings, the "OK" button, the await, and the navigation that follows the success alert exactly as they are. I prefer this to a shared helper because each call is already one line. ProductosLeidosViewModel has the same pattern in its producto, posicion and validation checks, so I'll update it in the same way to keep the view models consistent. The behaviour doesn't change, so a test only needs to confirm each branch still raises the same alert text before continuing.